The connection helpers on the web service object carry unclear numeric suffixes in their C# method names, connectdb_1_1528663888 and newconnectdb_2_1528663888, even though their PBFunction attributes already call them connectdb and newconnectdb. Every caller across the partial class has to spell out these awkward names, which makes the code hard to read, search and maintain, and easy to get wrong when writing new service methods. The methods should be callable under their plain names, connectdb and newconnectdb, matching their declared PowerBuilder names, with no change in what they do.

Right now the partial class c__n_webservice declares connectdb_1_1528663888<T0>(ref T0 atr_1) and newconnectdb_2_1528663888<T0>(ref T0 atr_1, PBString as_dns). Both are constrained to PBTransaction, and both carry PBFunction attributes whose names are simply "connectdb" and "newconnectdb". The bodies return a PBString result code. Callers compare that code against "1", and some also accept "Transaction already connected". Only the C# identifiers carry the suffix, and it is unclear what the digits mean. All they do is make every call site noisy.

I want to rename the two methods to connectdb and newconnectdb and leave their signatures, generic constraint, attributes and bodies alone. An alternative is to keep the suffixed methods and add thin wrappers with clean names. That would leave two names for one function, and new code could still reach for the old one. A straight rename is simpler and matches what the attributes already declare. I also need to check that nothing in the class already uses the plain names. The arities differ (one parameter against two), so the two renamed methods cannot collide with each other. They are virtual, so I should look for any overrides in descendants, which would need the same rename.

The rename has to reach every caller. In this file that means the insert, delete and product-select methods, which call connectdb on the application's sqlca. Many other partial-class files call newconnectdb_2_1528663888. Some pass an explicit <PBTransaction> type argument, some rely on inference, and some go through fully qualified global:: forms. Each of these only needs the identifier swapped. The explicit type arguments and casts can stay as they are. A few files use the unqualified form without this., and those need catching too. A project-wide search for the suffix string should turn up every use. I'll also check any reflection or string-based lookups that might reference the old names.

For testing, the main check is that the project compiles with no remaining references to the suffixed names. Beyond that, a test should pin down that connectdb and newconnectdb still return "1" on a successful connection. It should also confirm that a service method such as the insert into C still follows its existing path, writing when the connect result is "1" and returning false under the same early-exit conditions as before. That shows the rename changed no behaviour.